The built scene has only English, and the lobby is missing its info panel and settings menu, with no language, settings, guides or about pages. Users need to be able to switch to Japanese or Arabic and open the teacher guides for their language. For that, the flag sprites for those languages and the guide sprites must exist, and the teacher resources tour must be buildable from the lobby code.

Right now the sprite name list in this file covers only en-US and en-USSm among the flags, and it has no guide images. The new languages, ja-JP and ar-SA, each need a flag sprite and a small variant, just as English has. The guides menu also needs icons: GuideTeacher, GuideTeacherScience, GuideTeacherComputationalThinking, GuideIntroduction and GuideToolbox. English sets the computational-thinking, introduction and toolbox URLs, while Japanese and Arabic set the teacher guide and science URLs. I add all of these names to the existing list, next to en-US, instead of creating a separate sprite table, so that whatever loads the list probably picks them up without further changes.

The lobby build is moving into its own partial file, which wires up the teacher resources tour's links. That file needs the paged-tour builder, Tour(name, manager), which is currently private to this file's class. I make it internal rather than copying it, so the lobby code builds the tour's pages, arrows and buttons the same way as the other tours. I still need to check whether every new sprite name has a matching asset. A test should confirm that the Japanese and Arabic flags and the five guide icons resolve, and that the tour built from the lobby has its pages and close button wired.